Functionality managers repeatedly cast CurrentSo to ServiceObject to reach Data and SetResult, and cast DataModelFacade to IDataModelController to call Read. These casts are noise and hide the real types. Code should use the typed members directly, with behaviour unchanged.

In this manager, the read path takes Data by casting CurrentSo to ServiceObject and then applying "as ServiceParameter[]". The table read calls Read through a cast of DataModelFacade to IDataModelController. The other managers make the same change, so the exposed types now probably carry Data and Read themselves, and the casts add nothing. Removing the casts makes the code shorter, and the compiler will say if a member is missing. Keeping them would hide later type changes behind runtime casts.

Behaviour should stay the same. The "as" still gives null when Data is not a ServiceParameter array, so the existing null check still guards the loop. Read keeps its false argument. I still need to check that the declared Data type allows the "as" conversion, and that there is no explicit interface implementation of Read that the cast used to choose. A test should show that a BoRefRequestParameters inside Data is still picked up, and that a null or non-array Data is skipped safely.